When a game library folder contains a broken package, the scan should report the problem and carry on. Two cases matter: a half-copied folder whose game.json belongs to a different storage id, and a package whose id is invalid. Today an invalid package id can probably break the whole scan instead of becoming one error entry. Separately, when a server rebuilds a game from its package after losing the manifest and uploaded cover in the data folder, the game comes back with no cover. The package's own cover should be restored so the rebuilt game looks the same as before.

The library scan in GameStore walks each package directory, reads its game.json and republishes the game through PublishSnapshotAsync when the manifest in the data folder is missing. It keeps the cover only if the package's CoverUrl already starts with "/covers/" or "http". Any other value becomes an empty string. SavePortableAsync probably stores the cover inside the package under a relative path, so a rebuilt game loses its cover even though the file sits next to game.json. Per-directory failures are caught and added to the errors list, but only for IOException, UnauthorizedAccessException and JsonException. An invalid package id probably surfaces as InvalidDataException, which escapes that filter and aborts the scan, so the good packages after it are never loaded.

I have two fixes. First, I add InvalidDataException to the filter so a bad id becomes one error entry. Second, I handle the case where the cover was dropped and the package's CoverUrl names a file that exists inside the directory. In that case I copy the file into the data folder's covers directory, named after the package id with the original extension, and publish with "/covers/<id><ext>". That mirrors what SavePortableAsync does in the other direction. Serving the cover straight from the package folder would be another route, but it would need a second cover route, and the rest of the app already expects /covers/ URLs.

For edge cases, I resolve both paths with SafePath.Inside so a crafted CoverUrl cannot reach outside the package or the data folder. Whether SafePath.Inside throws an exception type the filter catches still needs a look. The copy overwrites, so a stale cover under the same name gets replaced. If publishing fails after the copy, the existing catch removes the package entry and rethrows. The copied file stays behind, which is harmless. The copy sits inside the same try, so its IO errors are also reported per directory.

The test should set up both broken folders next to two good games. It should check that a rescan reports exactly two errors and still lists two games. Then it deletes Rally's manifest and uploaded cover and restarts. After the restart, both games must come back in order, Rally's cover URL must serve the original bytes, and the libraries status must still report two scan errors.